RTE generation breaks on configurations that are not based on the tornetec Rte module. With a minimal Rte wrapper, cleaning up the BSW module instances fails with an InvalidCastException. With either an AUTOSAR or a minimal Rte, two SWC component instances that resolve to the same component prototype make building the wrapper throw on a duplicate dictionary key. The tornetec Rte already copes with both situations. The AUTOSAR and minimal variants should behave the same way: minimal configurations get their unneeded BSW module instances removed, and redundant SWC instances are dropped instead of aborting generation.

Two places treat the Rte flavours unevenly. In the method that prunes BSW module instances, only the `IRte` case is handled explicitly. Every other wrapper is cast to `AutosarRte`, so a `MinimalRte` ends in an InvalidCastException. In the method that fills `rteWrapper.swcInstances`, the `IRte` branch skips an instance whose prototype is already present. The `AutosarRte` and `MinimalRte` branches call `Dictionary.Add` whenever `GetSwcTarget` returns non-null. A second instance pointing at the same prototype therefore throws.

For the pruning, I want a dedicated `MinimalRte` branch next to the `IRte` one. It calls `RemoveContainer<Minimal.IRteBswModuleInstance>` on `minimalRte.RteBswModuleInstance` with the same predicate: remove an instance when `GetBswImplTarget` gives no `IBswImplementation` or its `SdId` is not in `requiredImplGuids`. I could instead make the later fallback check its type rather than cast blindly. But mirroring the existing per-flavour structure keeps the predicate identical across all three, and it keeps the AUTOSAR path untouched. I still need to look at what follows the new branch, to be sure the AUTOSAR handling remains reachable and correct.

For the SWC instances, the smallest fix is to guard `Add` with `!rteWrapper.swcInstances.ContainsKey(target.SdId)` in both branches. A duplicate then falls through to the same path as an unresolvable instance. That path is the else arm of that `if`, and it probably removes the instance at index `i`, matching the `IRte` behaviour. I will confirm it removes from the right collection and that removal during the backward loop is index-safe. Using `TryAdd` would avoid the throw but leave the duplicate in the module, which is not what the `IRte` branch does. Because the loops run from `Count - 1` down to 0, the instance kept is the one later in the list, and earlier duplicates are removed. That ordering should match the `IRte` branch, and I will check it does. I will also update the comments so they describe the duplicate handling as the same as in the `IRte` branch.

Tests should cover a minimal Rte whose BSW module instances include ones with unresolvable or unrequired implementations. Those get removed without an exception, and required ones stay. For each of the AUTOSAR and minimal flavours, two SWC instances resolving to one prototype should yield a single dictionary entry and one remaining instance, with the expected survivor. Instances with a null target should still be handled as before.